On a server install, the shell's side bar stays empty. The module's menu views (gateway, explorer, setup, audit log, user group) never show up in "OutlookMenuRegion", so users cannot reach those screens. The module should put its menus into the side bar itself, in a fixed order.

The module's initialization registers the screen views in the container by name, for example OpenModeV and TransferModeV. Then it branches on LocalSettingsManager.IsServer. Nothing ties the menu views to the shell's side-bar region, so "OutlookMenuRegion" has no views. I want to register GatewayMenuV, ExplorerMenuV, SetupMenuV, AuditLogMenuV and UserGroupMenuV with that region through RegionManager.RegisterViewWithRegion, chained in that order. I register by type rather than adding instances to a live region because the region may not exist yet when the module starts. Registering by type lets auto-population fill the region whenever it appears. I put this before the IsServer branch so it runs on both kinds of install, which still needs a look to confirm it is intended for non-server installs too.

For testing, I start the module the way the shell does, using a view registry that yields view types instead of real views. I then attach AutoPopulateRegionBehavior to a region named "OutlookMenuRegion". The test should pin down the exact five types and their order.